The Skirmish battlegrounds gamemode no longer builds against the current layout of the mod. Its round, player and reward wiring still treats the game-wide services as namespaces and static classes imported with using directives. These are the server controller, players events manager, corpses and rewards managers, capturable points, combat events, teams and Skirmish state. Those services are now reached through the mod's central BelroTo object. The gamemode should reach them the same way the duel and raid gamemodes now do, so it compiles and keeps behaving as it does today.

Right now the file opens several namespaces: BelroTo.Game, BelroTo.Skirmish, My.Gamemode and BelroTo.Sdk.Internals.Monetization. It then calls things by bare name. That covers BattlegroundsServerController.OnRoundEnd, OnRoundStarted and OnPlayerConnected, PlayersEventsManager, NewCapturablePointsManager, CombatEvents, CorpsesManager and SkirmishAIManager. It also uses Game.Teams, Game.RewardsManager and Game.ForceSquadAffinity, plus Skirmish.Flag, Skirmish.InstantTeams, Skirmish.InstantPlayers and Skirmish.GetTeam. BattlegroundsServerController is now an abstract class in BelroTo.Mod with instance members: PlayerDataObtained is an instance event, and OnPlayerConnected and OnRoundStarted are abstract. So treating it as a static type through BelroTo.Game no longer fits. The duel and raid gamemodes already go through BelroTo.Game.BattlegroundsServerController and BelroTo.Game.PlayersEventsManager, and this gamemode has to match.

Inside namespace BelroTo.Mod, the simple name BelroTo probably binds to the class BelroTo.Mod.BelroTo, not the root namespace. So BelroTo.Game and BelroTo.Skirmish are members of that class. Leaving `using BelroTo.Game;` and `using BelroTo.Skirmish;` in place is at best misleading and at worst an error, since they no longer name namespaces I can import. I'll drop those imports along with My.Gamemode and Monetization. Nothing left in this file seems to need them, but I'll let the compiler confirm that. I'll add `using static BelroTo.Mod.BelroTo` and `using BelroTo.Common`; Common probably supplies types such as Rarity or the event handler delegates.

I could rely on the static import alone and keep bare names like Game.Teams. I'd rather write every access as BelroTo.Game.X or BelroTo.Skirmish.X. Bare Game and Skirmish are exactly the names that were ambiguous between a namespace and a member, and full qualification removes any doubt. It also mirrors the other gamemodes, so the wiring reads the same across files. Combat events now come through BelroTo.Game.LogicCombat.CombatEvents, and SkirmishAIManager through BelroTo.Skirmish.SkirmishAIManager.

Behaviour must not move. OnRoundEnd has to stay subscribed to Round.Ended before the controller's OnRoundEnd, so that agents, corpses and the flag are cleared and the outcome decided before the controller reacts. The first round still starts only when Round.Status is Waiting, Engine.Time is above 15, and teams 1 and 2 each have a player. After that, waiting bots spawn. The team must still be chosen before the initial state is sent, so the win counts go to the right team. Flag removal still nulls BelroTo.Skirmish.Flag after calling Remove.

In the win and loss reward loops I'll type the loop variable as SkirmishPlayerData instead of var. The body uses EarnXpAndCp, Stats, TimeJoined and Player, which need that type. Naming it makes the loop independent of how team.Players is declared, and it probably avoids an inference problem now that the surrounding names resolve differently. The 300 time-unit join threshold and the daily-win check through BelroTo.Game.BattlegroundsServerController.DailyWinAvailable stay as they are.

The duel and raid gamemodes already have the same treatment, and any other gamemode that imported BelroTo.Game as a namespace is worth a look. A test should confirm the project builds. It should then pin down that round end clears state before the controller handler runs, and that the first round waits for both teams. It should also confirm that players under 300 units get no rewards, and that after a forced tie nobody receives loser rewards.